Several enum member comments here, notably on Post and StructureReplace, explain their numbering as being "away from the end" or "for merges". That is a note about how the values were picked, not what the members mean. The comments should only describe what each member signals and who listens for it.

In this enum, Post = 268 and StructureReplace = 21710 carry comments that say what the member signals and which editors react to it. They also add an aside that the value is "numbered away from the end", or "numbered well away from the end, for merges". A reader gets nothing from that aside. It sounds like guidance on choosing values, and it says nothing about the notification itself. The same phrasing turns up on enums in other files, and those are being cleaned up the same way, so this one should match.

I am only trimming the comment text. Every value stays exactly as it is, 268, 269 and 21710 included, because listeners and other code probably compare against these numbers. Renumbering them to close the gaps would be the obvious tidy-up, but that would be a behaviour change and needs separate checking. No test is needed beyond confirming the build still compiles.